Reading a register one past the end of a block should not succeed. Today, when a device address matches, a register equal to the block's first register plus its count still passes the range check and reads an out-of-range column. Out-of-block registers need to be rejected.

In both lookup paths, each stored block i keeps its address in i[0,0], its first register in i[0,1] and, probably, its register count in i[0,2]. Values sit in row 1, indexed by register - i[0,1]. The range check accepts register <= i[0,1] + i[0,2], which is one too many. With first register 100 and count 5, register 105 passes and reads column 5, but the valid columns are only 0 through 4. Depending on how the array was sized, that read either throws an index exception or returns whatever sits past the real data.

The fix is to make the upper bound exclusive in both places, so the check is i[0,1] <= register < i[0,1] + i[0,2]. I am not changing how the column is computed, since register - i[0,1] is already correct for in-range registers. The comment's example (first register 100, register 105 reads column 5) still describes that arithmetic, but I should check that it does not imply 105 is inside a five-register block. A test should show that the first and last registers of a block resolve to the right values and that first + count falls through to the not-found behaviour instead of reading a stray value. A count of zero should match nothing.